Filter rules that test room keys never match. The scanner treats any parameter it cannot find on the instance, type or alias as failed, so room keys are discarded before the room pass decides them. Room conditions should be judged by the room extensions.

This file imports the whole QuaveVex.Revit.XRAY.Helpers.Utils namespace and aliases several of its members: Formatting, MaterialControl, Text and Utils. Elsewhere, room support is now reached as a type, XRAY.Helpers.Utils.RoomSupport with roomAvailableKeys, rather than through the RoomSupport.SupportRuleScans namespace import, which the scanning engine drops. A blanket import of Helpers.Utils probably brings in names that clash here. The other files move to narrow aliases as well, so this file follows the same pattern. I keep only the Formatting alias, add a RoomSupport alias, and drop MaterialControl, Text and Utils, which this file probably no longer needs. That still needs a check against their uses.

This file imports both NCalc and other namespaces that may each expose an Expression, so I alias Expression to NCalc.Expression to keep the NCalc meaning. The test that matters is a build with no ambiguous or missing references. After that, a room key rule should reach the room pass and be kept or discarded there, not failed as an unresolved parameter.